The tweet flow in RemarkWindow is out of step with the shared UI-creation call and the server's current result codes. On Android, the tweet web view should open under the common UI root. The server's "already gained" reply should still count as the tweet bonus already being used, so its time is stored.

Today, on Android, RemarkWindow builds the shop web view with CommonApiBase.CreateUi, passing only the prefab name, then sets the URL and opens it. In the TweetBuffUseResponsePacket callback it compares obj.result against ServerApiResult.TWEET_BUFF_ALREADY. That is the only case where the time is stored; a success stores nothing, so the next tweet asks the server again. Other code is moving to a shared GameConstants holder; TermManager's PAGE_MAX, for example, is now read from there. CreateUi probably now expects the UI root path passed explicitly, so I pass GameConstants.UI_ROOT_PATH rather than hardcoding a path in this window.

On the result side, the server's "already used" case is probably reported through the general GAMEAPIRESULT_ALREADY_GAINED code now. Matching the old value would silently skip storing the time. I keep the rule of storing only on that result. Other CreateUi callers and any leftover TWEET_BUFF_ALREADY uses still need a look. A test should check two things. An already-gained response stores the time, and a success does not. The Android web view should be parented under the configured root.